The player controller misbehaves in several ways. The player counts as grounded whenever any track lies below, however far down, so they can jump in mid-air. The double-jump sound and effect do not play when there is nothing below, such as over a gap. Falling below the fall limit does not always reload the level. Standing in a mushroom trigger stacks several speed boosts at once. The hit handling for trigger entry never runs. All of these should work correctly, and in the same way across every player-controls variant.

Right now Update casts a ray downward from just below the player. It sets onGround whenever the first thing hit is tagged "track", with no check on distance. A player high above the track therefore reads as grounded, and the ground-jump path becomes available in the air. I want grounding to require the track to be close, so I will add a distance bound of under 1.34. That sits just under the 1.35 the double-jump checks already use as "airborne", so the two conditions do not overlap.

The double-jump feedback is gated on hit.distance being greater than 1.35. When the raycast hits nothing, hit probably ends up as a default value with a null transform and zero distance, so over a gap the sounds never fire even though the player is clearly airborne. I will accept a null hit.transform as airborne in both the keyboard and touch branches. Some of the other variants also compare hit.transform.tag, and there the null check has to come before the tag access. This file's conditions do not read the tag, so only the distance clause needs the alternative.

The fallLimit reload is nested inside an enclosing block of the input handling. Whether it runs depends on that block being entered, so a player can fall forever without the level reloading. The fix is to move the check out to the end of Update so it runs every frame.

OnTriggerStay is a coroutine that Unity restarts on every physics step while the player overlaps a mushroom. The velocity.x < 40 check does not stop the restarts, because the boost ramps up over several frames. Overlapping coroutines then fight over velocity and reapply the final reset to 24. A boosting flag is set on entry and cleared after the final velocity assignment, which lets only one boost sequence run at a time. Tracking coroutine handles would be heavier than needed here. One edge case is that if the coroutine is ever stopped externally, the flag stays set. A scene reload resets it, so that is acceptable for now. OnTriggerHit is declared as a coroutine, but Unity never calls it by that name, so its logic is dead. I will start it from OnTriggerEnter for every collider. Its body should still be checked to confirm it filters by tag itself.

The same fixes apply to the other player-controls classes, which share this structure. A test should confirm the following. The player is not grounded while high above the track. The double-jump sound plays over empty space. Dropping below fallLimit reloads the level with no input. Lingering inside a mushroom produces one boost ending at 24. Entering a trigger runs OnTriggerHit.